The choice made under Configure > Settings > Update, such as "Download updates automatically", is lost when the program restarts; the page falls back to its default. Users expect it to be kept in their settings file (UI.cfg) with the rest of their settings, and a fresh settings file from a first start should hold the proxy defaults too.

At present the settings file carries Proxy_Settings, Mapped_Folders_List and the recently opened files. The update state lives in CommonSettingsData.updateState, which is never written or read back, so it is lost between runs. In the other files I give CommonSettingsData a constructor that reads Common_Settings/UpdateState and a SaveSettings that writes it, and the settings dialog calls SaveSettings on OK. Here, in the proxy class, LoadSettings returns early when Proxy_Settings is missing, which leaves the defaults only in memory. On a first start there is no such node, so I have LoadSettings call SaveSettings before it returns. The file then holds the proxy defaults as well, and it stays in step as Common_Settings gets added next to them. The class summary should name Common_Settings too.

The edge case is a file that has no Proxy_Settings. The values are still unread at that point, so the save writes the defaults. I still need to check that SaveSettings only adds its own node and leaves Common_Settings and the mapped folders in place.

A test should point XDG_CONFIG_HOME at a fresh folder. It picks "Download updates automatically" and presses OK. It then rebuilds GeneralSettings.CommonSettings as a restart would, reopens the dialog, and checks that index 0 is still checked.